A test that gives two girls pending gifts ten minutes apart passes or fails depending on when it runs. The wanted outcome is that the two gift notifications always keep their ten-minute gap, at any time of day the test is run.

Right now the test sets each girl's last gift call time relative to DateTime.UtcNow: Aloynka at now and Varya ten minutes earlier. The due time is therefore now plus the gift period, and it lands wherever the wall clock happens to be. As the comment I'm updating will explain, a notification that falls outside the 9am–9pm window moves to 9am. If the test runs in the evening or at night, both gifts collapse onto the same 9am slot and the assertion about their separation breaks. This is a time-of-day flake, not a logic bug.

I'll pin the due times to tomorrow's local noon, which is safely inside the window. I compute the local offset from now to tomorrow at 12:00, add it to UtcNow, and subtract ConfigGirls.GiftPeriodSpan, so the last call time plus the period lands at noon. Varya stays ten minutes earlier. Mixing local and UTC through the difference keeps the stored value in UTC. Only the test setup changes; the rest of the test stays as it is.